When a book comes from a plain-text file instead of an archive, illustrations without an embedded image never load, because no picture name reaches the figure loader. The picture named in the illustration annotation, sitting in the same folder as the text, should be loaded. Without this, illustrated plain-text books convert with their pictures missing.

When hLine.Figure is Nothing and the input is not plain text, the code lists the archive and matches the entry by file name only, ignoring folders and case, to fill arcFile. In eFileMode.Text that block is skipped, so CAozora.GetFigure gets an empty entry name and has nothing to find. The annotation's picture name is already in File, so the plain-text branch can pass File as arcFile. GetFigure can then take it from the text's folder, which I still need to confirm in GetFigure. No archive-style search is needed for a loose folder.

That only works if File is a clean name. Annotations like "挿絵（fig01.png、横321×縦123）入る" carry size details after 、, so GetFilename has to cut at the first 、. I also want to check the trailing-newline trim. The code drops the last two characters of Line.GetLine whenever the length is at least 2. That assumes GetLine ends in CR LF, so the renderer should append vbCrLf explicitly rather than rely on AppendLine. A line that renders to nothing has no CR LF and is kept whole.

A test should convert a text file with that annotation next to fig01.png and check that the picture appears. It should also check that a line rendering to nothing stays whole.